The connection state and state-change reason names differ across the IP driver code. One place uses Closed, ClosedByUser and ClosedByDispose, another uses CONNECTION_DOWN and CONNECTION_USER_CALL. The receive loop should report the end of the socket in the same unified vocabulary that callers and handlers check against. Otherwise state comparisons and reason handling drift apart.

When the socket's receive loop ends, StartListening sets State to ConnectionState.Closed. It then raises OnConnectionStateChanged with ClosedByDispose if we are disposed or disposing, and ConnectionLost otherwise. The command queue checks for the "already closed" case, the disconnect handler checks whether the link is down, and the indication handler reports status. All of these are moving to one naming scheme: Disconnected, Connected, UserRequest and DriverDisposed. If this loop keeps the old Closed and ClosedByDispose names, it no longer matches the checks in IpCommandQueue and DisconnectHandler, which compare against Disconnected. So the renamed states and reasons have to be adopted here too. The doc comment has to follow.

This is a rename, not a behaviour change. The same condition (_disposed || _disposing) still picks the dispose reason over ConnectionLost, and the warning log stays the same. Other uses of the old enum members across the project still need a sweep. A test should pin down two things. After a socket failure, State is Disconnected with reason ConnectionLost. After a failure during dispose, the reason is DriverDisposed.